The financial lookup picks its query mode by testing for an OleDb provider and falls back to Erp. The PDV databases are Firebird, so a PDV connection can get the wrong query form. Only Firebird connections should use the Pdv queries, and every other connection should use the server (Servidor) queries.

Right now the constructor stores Db in db and sets tipoPesquisaBanco to Pdv when db.Provider equals DbConnectionProvider.OleDb, otherwise to Erp. Then it calls Open. The sibling classes make the same decision in their own ways. One checks FirebirdSql and falls back to Draberix. Another switches on OleDb to read cad_vendedor. The PDV side is Firebird, so testing for OleDb is the wrong cue. I am making all of them compare against DbConnectionProvider.Firebird, and the two that pick a query mode fall back to EnmTipoPesquisaFinanceiro.Servidor, so the three stay consistent.

Open runs inside the constructor with no try/catch, so the mode has to be set before Open is called. I keep that order. I also keep the null-dereference on Db as it is. I still need to check whether other places reference OleDb, FirebirdSql, Erp or Draberix. A test should check two cases: a Firebird connection gives Pdv, and any other provider, OleDb included, gives Servidor.